A unit test in GalraNo.Interfaces.UnitTest builds an ordered vaccine whose expiration and VFC dates come from US-style date strings such as "9/25/2011 10:00:00 AM". It fails on machines with a non-US regional setting. It should set the same dates and pass on any machine, whatever its locale.

Right now the test fixture sets `orderedVaccine.ExpirationDate` and `orderedVaccine.VFCDate` with `DateTime.Parse("9/25/2011 10:00:00 AM")`. That overload uses the current thread culture. On a day-first culture like en-GB or de-DE, "9/25" reads as month 25 and throws a FormatException, or the string fails to parse at all. So the test depends on where it runs. The literal is in month/day/year order with an AM designator, and the invariant culture reads it that way. Passing `CultureInfo.InvariantCulture` to each call keeps the exact same values and removes the dependency.

I could rebuild these as `new DateTime(2011, 9, 25, 10, 0, 0)`. Keeping the strings changes less and stays readable next to the expected output. Other `DateTime.Parse` calls or date formatting elsewhere in this test file probably have the same problem and still need a look. The check that matters is that this setup, and whatever message fields the test asserts, come out identical under a non-US culture such as en-GB.